The measurement file handling leaks file handles. When the stored measurements are read, the input stream is never closed. When the file is cleared, the output stream is left open if the write throws. Repeated reads and clears can exhaust handles or leave the file locked, so both streams need to be released reliably every time.

In the read path, a FileStream named fIn is opened on _measurementFile and wrapped in an InputStreamReader and a BufferedReader. Nothing in the code I'm touching disposes it, so the OS handle stays open until the GC gets around to it. Later opens of the same file for writing or clearing may then fail. The cleanest fix is to make fIn a using declaration. It is then disposed when the enclosing block exits, including when an exception sends control to the catch. I still need to check whether the Java-style reader wrappers hold anything that needs closing themselves. Disposing the underlying stream should be enough for the handle.

In the clear path, fos.Close() sits inside the try, right after Write. If Write throws, the catch only records the error string, and the stream stays open. I'm moving Close into a finally so it always runs. A test should read the file and then clear it, then reopen it for writing, and confirm neither step throws because the file is locked.